The rule that relay fields of type "N" use bits 0 to 7 of their position, as characters in T do, is written out separately in two places: once where a value is written and once where a list value is read back. If one copy is changed and the other is not, reads and writes would disagree about which bits belong to the field. Both paths should get the high bit from a single place, and their behaviour should not change.

Right now the write path computes `hi = campo(c, 5)` and then overrides it with 7 when `c(1) = "N"`. `valor_lista` checks for "N" on its own and calls `lee_bits(posicion(c, num), 0, 7)`; for every other type except L_MP it reads from `campo(c, 4)` to `campo(c, 5)`. The results agree today, but only because the same rule is typed out twice. The low bit for "N" also differs between the two: the write path always uses `campo(c, 4)`, while the read path hardcodes 0. So merging the paths only preserves reads if field 4 for "N" entries is 0, and that needs to be checked against the property definitions.

I'll add a small helper, `bit_alto(c)`, that returns 7 for "N" and `campo(c, 5)` for everything else, and call it from both paths. I prefer this to keeping an inline `If` at each site. I'm also moving the comment that explains the "N" byte layout onto the helper. The L_MP shortcut in `valor_lista` stays where it is. For a test: write a value to an "N" field and read it back, and confirm that only bits 0–7 change. Do the same for an ordinary "L" field, and confirm it uses its declared field 5.